The Mask Grid tool accepts only a vector file as the mask. Users also want to mask a grid with another .bil grid, where cells the mask marks as 0 or missing are set to -9999. Today that means converting the raster to vectors first, which is awkward.

Right now btnOK_Click in frmImportVectortoRaster calls MapIO.ReadVectorFile on txtVectorFile.Text directly. If that read fails, or txtOutput is empty, it shows the "Please select a readable vector file and an output file." message and exits. frmMaskRasterWithVector_Generic inherits this form. So when a user picks a .bil file as the mask, the vector read probably fails and the job stops before WriteOutput runs. WriteOutput is already overridable, so the masking step itself can branch. The problem is only the input check, which is hard-wired in the base class.

I'll move the read into a protected overridable ReadVectorInput, with the same behaviour as before. The mask form can then return True for a .bil input and fall back to the base read otherwise. I could override the whole btnOK_Click, but that would duplicate the output checks. The base form's message and behaviour stay unchanged. A test should fill the mask form with a .bil mask and check that masked cells come out -9999. It should also confirm that a vector file still reads through the base path.